On the dive screen, tapping the settings button only gives haptic feedback. Nothing opens. The dive menu with its camera, lights and diagnostics panes can be reached only by code that adds the menu fragment directly, so a pilot cannot get to camera or light settings mid-dive. The settings button should open the menu on its camera pane. The menu's own buttons should switch to the lights and diagnostics panes. Pressing the settings button again, or pressing Back, should close the menu and leave the pilot on the dive screen.

Right now the click subscription on divingSettingsButton in DroneDivingView only calls HapticFeedback.Perform. The existing test gets around this by adding a DroneMenuFragment into droneDivingRootLayout by hand. It then calls InstrumentsViewModel.OpenMenuCommand with each view-model type and cleans up in a finally block by removing the menu and its panes. That confirms the panes land in the menu's innerFrameLayout. It says nothing about whether a user can reach them, and the hand-made cleanup hides the fact that no real close path exists.

I plan to make the button toggle the menu. The menu gets added to a dedicated divingMenuFrame with AddToBackStack, so that Back closes it the same way the button does. The button's toggle first tries PopBackStackImmediate, and only adds the menu if there is nothing to pop. This depends on the menu being the only thing this screen puts on the back stack. If some other fragment were ever pushed, the toggle would pop that one instead, so I'll note this assumption in a comment. Once the menu is committed with CommitNow, I wire cameraMenuButton, lightsMenuButton and diagnosticsMenuButton to run OpenMenuCommand with the matching view-model type, guarded by CanExecute like the multibeam path. Then I open the camera pane. The new ids have to exist in the layout and in the generated resource ids.

The alternative is to keep driving OpenMenuCommand from the test and only bolt on a button. That would leave the real user path untested, so the test should go through the UI instead.

The test should click divingSettingsButton and find the single DroneMenuFragment. It should check that the camera pane appears first without any further click. Then it clicks the lights and diagnostics buttons and waits for the matching fragment type in innerFrameLayout each time, with exactly one child there. Panes are looked up via the menu's ChildFragmentManager by their parent view. Finally the test dispatches a Back key-up and asserts three things: no DroneMenuFragment remains, the last pane's view is gone (so child panes are torn down with the menu), and the dive activity is still the top activity, meaning Back didn't finish the screen.